The chart target action sheet on Android no longer builds against the current shared code. The guaranteed stop-loss state enum has had its members renamed, so the old "Enabled" value no longer exists. The Android resource class is also now reached through the app's root namespace instead of a Resources sub-namespace. The sheet should compile again, and its guaranteed stop-loss switch should still be usable only when the user has unrestricted access to that option.

Right now the action sheet binds the enability of GuaranteedStopLossSwitch to ProtectionsViewModel.GuaranteedStopLossStateViewModel.Value. It uses EqualsToBooleanConverter with GuaranteedStopLossState.Enabled as the parameter, so the switch is enabled only when the state equals that one value. The enum's members have been reworked, and the "fully usable" member is now FullAccess. The old reference therefore fails to compile. I map Enabled to FullAccess, which keeps the same rule: enabled on exactly one state, greyed out on every other. I'm not swapping in a "not equal to Disabled" style check. That would quietly turn on the switch for any intermediate state, which is a behaviour change this rename shouldn't carry. The sibling protection controls get the same mapping, and the stop-loss checkbox moves to StopLossState.FullAccess too. Hidden-state checks need care: NotSupported becomes None in one control and NotAvailable becomes Disabled in another. I should confirm those mappings are right for each enum before trusting them.

The second break is the using for Mobile.Droid.miriNex.Resources. The generated resource class is now probably in the root namespace, so I change the import to Mobile.Droid.miriNex. I repeat that across the converters that draw on resources. A test should pin down that the switch is enabled only in FullAccess and disabled in every other GuaranteedStopLossState value.